The activity panel never receives its server replies. It has handlers for the activity info, activity reward, achievement info and achievement reward responses, but nothing ever hooks them up, so opening the panel leaves it empty and claiming a reward shows no result. The panel should start receiving these four responses as soon as it is set up and stop receiving them when it is torn down. Stale handlers must not keep running against a closed panel, and a panel closed during shutdown, after the game manager or its message manager is gone, must not throw.

ActivityPanel, an NGUIExtraWidget, already has a section of handlers: onActivityInfoResponse, which casts the incoming object to ActivityInfoResponse, and by name onActivityGetRewardResponse, onQuestAchievementResponse and onQuestAchievementGetRewardResponse. The bool return and the (majorId, minorId, msg) signature match what Util.gameMan.msgMan.addMessageCallback expects, going by how the sibling widgets use it. Nothing in this class subscribes them, so the message manager never sends the panel any of those responses. Other widgets are getting the same treatment. AchievementPanel and MainIconSubPanel subscribe in initialize and unsubscribe in terminate, and MOLQuest gets an internal registerNetworkMessage. I want ActivityPanel to follow that pattern so the lifetimes are consistent across panels.

I'll override initialize to call base.initialize() first and then register. In terminate I unregister first and then call base.terminate(). That order matters: during teardown the handlers stop being reachable before the base class releases anything they might touch, and during setup the base is fully ready before any message can arrive. Subscribing in a static constructor or once globally would be an alternative, but the handlers are instance methods that touch panel state, so a per-instance lifetime is the right fit.

Each registration passes the MOL major id, the matching GameServerMinorId (ACTIVITY_INFO_RES, ACTIVITY_GET_REWARD_RES, QUEST_ACHIEVEMENT_INFO_RES, QUEST_ACHIEVEMENT_GET_REWARD_RES), the bound handler, and the deserialize delegate from ThriftSerializerPool for the matching response type. Removal mirrors this with the same arguments plus a trailing true, as AchievementPanel and MainIconSubPanel do. I haven't checked what that flag means inside removeMessageCallback, so I'll copy the siblings rather than guess.

This file spells the protocol types out with their full Com.BradeRio.MoeOfLegends.GameServer.Protocol namespace, whereas the sibling panels use short names. I'll keep the qualified form so I don't have to change this file's using directives. It's verbose but unambiguous. I do need to confirm that ThriftSerializerPool resolves here unqualified; MainIconSubPanel qualifies it with Org.ValvoLix.Roc, while AchievementPanel uses it bare.

There are a few edge cases. terminate can run during application shutdown, after Util.gameMan or its msgMan has been torn down. Unregistration therefore returns early if either is null, matching the guard in the other panels. Registration has no such guard, because initialize runs while the game is live. Removal relies on delegate equality: a fresh this.onX method group compares equal to the one registered, and presumably the deserialize delegates do too if the pool hands back the same serializer instance. That is worth a glance in the message manager. There is also overlap to keep in mind. MainIconSubPanel registers for ACTIVITY_INFO_RES and ACTIVITY_GET_REWARD_RES, and both MOLQuest and AchievementPanel register for some of the same minor ids. The manager probably supports several callbacks per id, but I should confirm that removing this panel's callback doesn't drop the others.

A test should open the panel, send each of the four responses and check that the matching handler runs. It should then close the panel, send them again and check that nothing reaches the closed instance while the other subscribers still get theirs. It should also cover terminate with gameMan or msgMan set to null, expecting no exception. Repeated open/close cycles should not build up duplicate callbacks.